The parameters screen that the scene builder makes has its sliders, labels and accumulator input fields, but they are never attached to the ScriptParametros component. So the screen cannot show, save or reload values. Typed accumulator values should persist with N and reload with Y.

Today Parametros makes the ScriptParametros component and then keeps only its gameObject. It adds two Sliders (slDificul and sldPer) with maxValue set to 100, three empty labels (TextRet, TextPerAcu, TextSigla), and nine InputFields named TextAcum{1..3}{Min,Atu,Max}. None of these are wired to the script, so its fields stay null. The script then probably fails, or does nothing, when it loads or saves.

I'll keep the script reference. The sliders and labels go straight into sldDif, sldPerce, txtRet, txtPer and txtSigla, since those fields can be set from here. The accumulator fields have names built in a loop (txtAcu + i + kind), so for those I'll use the reflective Set helper, as the other scenes do, and skip writing out nine fields by hand. A test should type into TextAcum1Atu, press N, change the value, press Y, and check that the saved value 33 comes back. It should also check that B closes the screen.